BinomialCoefficient goes wrong for moderately large n. It overflows because it builds full factorials, even when the answer itself fits in a long. Separately, the range-mapping helper yields NaN or infinities when every input value is equal. Both should return sensible results.

Right now BinomialCoefficient computes Factorial(n) / (Factorial(k) * Factorial(n - k)). Factorials pass the range of a long well before the binomial does, so modest n already breaks it. The product in the denominator is checked, but the numerator factorial is computed separately, so it probably wraps silently or throws depending on how Factorial is written. I'll replace this with a running product that multiplies by (n - k + i) and then divides by i. After step i the running value is C(n - k + i, i), so each division is exact. The multiply is checked, so real overflow still throws instead of producing garbage. Tests should cover k = 0, k = n, a case like C(30, 15) that the old approach couldn't handle, and that overflow still throws.

In the mapping helper, m is computed as (to - from) / (max - min), which divides by zero when all inputs are equal. I'll guard that case and set m to 0, so every value maps to from. A test should pin that down, for example three equal inputs all mapping to from.